SelectedItem, which records an OrderedListBox selection and its index before a move, duplicates what TransferListItem already holds for ListTransfer: an index, a text and a value. Remove the duplication so both share one representation while OrderedListBox code keeps using CurrentIndex, Text and Value unchanged.

Today SelectedItem keeps its own three private fields for index, text and value, sets them in its constructor, and exposes CurrentIndex, Text and Value as read-only properties. TransferListItem holds the same kind of data for the list a ListTransfer moves from. Its constructor seems to take index, text and value in that order, and it seems to expose Text, Value and Index, but I still need to check those signatures. Having two classes that carry the same triple means any change to one must be mirrored in the other.

I'll make SelectedItem derive from TransferListItem and pass its arguments straight to the base constructor. I'll keep CurrentIndex as a thin alias that returns Index, so callers in OrderedListBox don't need renaming. Text and Value then come from the base. The alternative, replacing SelectedItem outright, would touch every OrderedListBox caller for no real benefit.

For this to work, TransferListItem must not be sealed, and its members must be accessible to a subclass. I'll update its summary to mention OrderedListBox. A test should check that CurrentIndex, Text and Value still return the values given to the constructor.